The colour-report handlers in the device config forms read the device's G, R, B bytes into variables named for the wrong channels and then swap them back in the colour call. It works but misleads readers. Names and comments should match the channels, with colours unchanged.

When a report with data[0] == 4 arrives, the handler stores data[2] in r and data[3] in g, then calls Color.FromArgb(g, r, b). The red channel therefore gets data[3] and the green channel gets data[2]. That is correct for a device that sends green first, but the names say otherwise. Two sibling forms add comments claiming the bytes arrive as R, G, B, which contradicts the G, R, B order btn_save_Click writes. The fix is to name the variables after what they hold: g = data[2], r = data[3], and pass them to FromArgb in natural r, g, b order. The comments then state the G, R, B order plainly.

This is purely a rename. The resulting colour must be identical, so the save path in btn_save_Click needs no change. I'll apply the same rewrite to every form with this handler, including the second custom colour (0x65) where present. A test should feed bytes G, R, B and check that the label shows red = data[3] and green = data[2], as it does today.